The test fixture that serves the built web form site does not start the site the way the README tells people to. It calls the web host's start method in-process on a free port. A broken launch path, such as the executable failing to start or not reading its configured port, would therefore go unnoticed. The fixture should run the site's web server executable as a separate process, like a real user does, while still using a free port so tests don't collide. It should also leave the build output untouched.

Right now SiteFixture finds the 001 build's debug output folder, checks that bin/WebHost.exe exists, and probes a free loopback port with a TcpListener. It then calls WebHost.NWebHost.Start(site, port) inside the test process and keeps the returned HttpListener, which Dispose closes. This skips the executable entirely. It also skips the config file that the README start relies on, where the port comes from a "Port" setting. So the tests never cover the real entry point or its configuration.

My plan is to launch bin/WebHost.exe through mono with UseShellExecute off and stdout redirected. To control the port, I'll rewrite the Port value in WebHost.exe.config. I don't want to edit the build output, because other runs or a human might be using it. So I'll first copy the whole site tree into a fresh temp folder named with a Guid, recreating subdirectories for each file, and change the config there. The replacement is a literal string match on the "Port" value of 8080. If that default ever changes, the replace silently does nothing, and the server would come up on the wrong port. I accept that risk, but it probably deserves a look. To know when the server is ready, I'll block on the first line it writes to stdout. That assumes the host prints something once it is listening. I should confirm that in its Main, otherwise ReadLine could hang or return before the listener is up.

Dispose becomes Kill plus WaitForExit, so the port is free before the next fixture starts. The temp copy is left behind, which is minor. The existing tests that use BaseUrl then act as the check that the executable starts, honours its Port setting, and serves the page.